The packet namespace has no contract types for the daily reward list, a single daily reward, or the serial-login reward. The client therefore cannot name or serialize these messages. Add protobuf contracts for them so reward traffic can be routed and handled like other packets.

Right now this file in the Packet namespace ends with one class that follows the usual pattern. It is marked Serializable and ProtoContract with an explicit Name, implements IExtensible, and keeps a private extensionObject that GetExtensionObject passes to Extensible.GetExtensionObject. The daily reward and serial login reward messages have no types yet. Code that dispatches or registers packets by type cannot refer to them. Other files are getting the same kind of additions at the same time: banners, system switches, VIP, trial tower, JpKacha and double rewards.

I'll add DailyRewardListPacket, DailyRewardPacket and SerialLoginRewardPacket. Each copies the existing shape exactly, and each contract Name string matches its class name, so lookup by name stays consistent. For now they carry no ProtoMembers. Keeping the extension object means any fields that arrive are kept rather than dropped. Whatever maps packet IDs to types probably needs entries for these, and that still needs a look. A test should round-trip each type through the serializer and confirm its contract name.